In the shop, the "rate to unlock" offer stays on screen after scrolling the car carousel to a different car. Also, after watching a rewarded ad, the lives counter text does not show the new number of lives. Both should reflect what the player actually has.

The shop tests already check that "[RateToUnlock]" appears on the car at carousel index 1 and that clicking RateUnlockBt selects car 5. They never check that the panel goes away when the player scrolls to car 0. The rewarded-ad test only asserts LifeManager.Instance.lifeNb equals 4, so a label that still shows the old count passes. I suspect the shop toggles the panel only when it opens, and that the lives text is probably refreshed on scene load rather than when AddLifeNb changes the count. Both fixes are in the game code and still need a look there.

For the tests, I scroll CarCarousel to 0 and assert "[RateToUnlock]" is gone from show. Then I scroll back to 1 so the existing unlock click still targets car 5. After ShowRewardedAd, I assert show contains "LivesTxt: 4", which pins the displayed value and not just the stored one.